The frame-walking and form-matching code in the recorder engine uses local names that say nothing about what the variables hold. The count returned by the COM enumerator is called `vobj1`, which reads like a second object. The URL query parser and the post-data parser are called `st_get` and `wk_post`. Anyone reading or changing the frame search, the form matching or the request-data refresh has to stop and work out what each variable is. I want these locals to have descriptive names. Behaviour must stay exactly the same, because this is cleanup only.

In several places this class walks the embedded browsers of a document. It calls `EnumObjects` on an OLE container and then calls `RemoteNext(1, out vobj, out vobj1)` in a loop. `vobj` receives the object, and `vobj1` receives the number of items actually returned. The loop keeps going while that count is above zero, or breaks once it is zero or less in the child-count routine. The name `vobj1` suggests a second object, not a count. A reader who does not know the `IEnumUnknown` contract can easily misread the loop condition. The out parameter is the "fetched" count, so `fetched` is the natural name. This pattern appears in the frame lookup that returns a matching `HTMLDocument`, in `getNamedFrame`'s recursion, and in the routine that counts children.

The second group is the two `WebCracker` instances used when matching a recorded `Navigate` item to a form and when refreshing its request data. One is built from `navItem.Url` and used through `IGetProcessor`, so it holds the query-string variables. The other is used through `IPostProcessor` and is filled from `PostDataString` only when that string is not null, so it holds the post body variables. The prefixes `st_` and `wk_` are unclear and do not follow any convention I can find in the surrounding code. I plan to call them `queryVars` and `postVars`, which say what the reader needs to know. In the form-matching loop, each element name is checked first against the query variables and then, through `else if`, against the post variables, so one element is counted at most once. In `MakeRequestDataUpdate`, hidden inputs overwrite values in whichever set contains the name, again query first. After that, the URL is rebuilt by casting the query object back to `WebCracker` and reading `AbsoluteUri`, and the post string is taken from `GetData()`.

I am renaming only. I considered pulling the repeated enumerate-and-recurse loop into a shared helper, since three routines repeat it almost verbatim. That would change control flow inside `try`/`catch` blocks that swallow exceptions, and it would make a cleanup harder to review. Renaming keeps every call, comparison and branch identical. The `uint` type, the `> 0` and `<= 0` tests, the `do`/`while(true)` shapes and the query-before-post precedence all stay as they are.

Because the names are locals, none of them leak outside their methods. No other file needs to change, and nothing that calls these methods is affected. I still need to make sure I rename every use inside each method. That includes the `while` conditions at the bottom of the `do` loops and the cast `((WebCracker)queryVars)`, which are easy to miss. I also need to check that the new names do not shadow a field or another local in the same scope. `fetched`, `queryVars` and `postVars` seem unlikely to collide, but I will check the class before renaming.

There are no edge cases in behaviour, because the compiled logic is unchanged. The only risk is a missed occurrence. The compiler would catch that as an unknown identifier, unless a field with the old name happens to exist. A field named `vobj1` or `st_get` seems unlikely, but it is worth a quick search.

For tests, the existing behaviour is what should be pinned. Frame lookup should find a document nested two levels deep. Form matching should pick the form with the most names that appear in the URL query or the post data. Request-data refresh should write hidden-input values into the query string when the name is there, and into the post body when the name is only there. The same tests should pass unchanged before and after the rename.